Each time the Melvatra Cloud window is shown, its controller gets registered again for the main-window-active, app-resign-active and app-become-active notifications. A window that is shown several times then reacts to one event several times. Showing the window repeatedly should leave exactly one active subscription per notification.

Show() calls CreateIfRequired() and then calls NSNotificationCenter.DefaultCenter.AddObserver for _MelvatraCloudWindowController, with selectors such as MainWindowActiveNotification: and ResignAppNotification:. NSNotificationCenter does not de-duplicate registrations. If the controller is reused across calls, each Show() adds another registration, and one posted notification calls the handler once per earlier Show(). I could guard the registration with a flag or move it into the creation path. But the controller may be recreated, and it is unclear whether observers are removed when the window closes. Removing the controller's observer for each notification name just before adding it again is simpler and works no matter how many times Show() runs. It also needs no extra state.

Removal uses the same three names: "MainWindowActiveNotification", "AppResignActiveNotification" and "AppBecomeActiveNotification". A null sender matches every object. Removing an observer that was never added should be harmless on the first call. A test should call Show() several times, post each notification, and check that each handler runs once.